The grid-register tests contain two near-duplicate cases for the same scenario. One opens Evidencia > EvidOknoBr from the shell, clicks a payer and checks that Poplatky > HROBY opens for him. The other builds its own payers with an ad-hoc insert and checks that the clicked payer stays current after the first fee-list window.

I want one test that covers both outcomes on the shared two-payer fixture, under fresh-start conditions. It should confirm that the fee list opens for the clicked payer and that he is still the current payer afterwards. That way the regression is caught no matter which tests ran earlier.

Today EvidOknoBr_FromTheShell_ClickedPayerIsCurrent sets up data with DvajaPlatci().EndWindow(). It opens the register, sets the grid's current cell on the 8011 row and asserts only that PoplatnikOkna of the HROBY window is 8011. EvidOknoBr_FromTheShell_FirstFeeList_KeepsTheClickedPayer repeats almost the same steps. It calls Zmaz and inserts three payers with raw SQL, then clears BindingContext on the shell form and its controls to mimic a fresh start. After that it clicks 8022, opens HROBY and asserts G.G_RODCIS. So the first test does not force the fresh-start condition. If an earlier test already opened a window with a list box, the binding context on the shell already exists. In that case the problem where the grid jumps to its first row is hidden, and whether it shows depends on test order.

I am folding the two into the first test rather than keeping both. They exercise the same user path, and the second one only adds the BindingContext reset and the G_RODCIS check. Keeping a separate test also means keeping a second dataset and a second cleanup path. So the first test gets the reset loop right after the fixture and before the register opens. It then asserts PoplatnikOkna and G.G_RODCIS, both equal to 8011. The finally block with CloseWindows and Zmaz stays as it is. I also update the summary to say the payer stays current.

One thing still needs checking. If 8011 happens to be the first grid row in the DvajaPlatci data, a jump to the first row would leave it current anyway, and the G_RODCIS assertion could not catch the regression. The old test probably chose a middle payer for that reason, so I should confirm that 8011 is not first in the grid's order.